The Options form does not land on the right page. When OK is pressed with a bad value, such as an invalid Plant Code, Zebra printer IP address, RF-ID power or Snapshot database setting, the message box appears. The form should then switch to the page that holds that field, but it does not reliably do so. The side-menu buttons (General, Zebra and so on) also fail to switch pages, and the heading is not updated.

Every page lookup should find its page, and the form's idea of the current page should be the same one that form load resets. That way the user is always taken to the field that needs fixing.

Two parts of the form look up tab pages by name. The validation run by btnOK calls `tbcPanels.TabPages(...)` with names like "tpGeneral", "tpTagData", "tpZebra", "tpRG900" and "tpDatabase". The button handler builds a name by swapping the first three characters of the button name for "tp", so btnZebra looks for "tpZebra". The pages themselves are named with a "tab" prefix: the new tests refer to `frm.tabGeneral`, `frm.tabZebra`, `frm.tabTagData` and `frm.tabRG900`. So each of these lookups finds nothing. For validation, `SelectedTab` is handed Nothing rather than the page that holds the bad field. For the buttons, `TryCast(FindControl(...), TabPage)` yields Nothing, and the `tp IsNot Nothing` guard in `ShowSelectedTabPagePart2` makes the click do nothing.

The second problem is in `ShowSelectedTabPagePart2`. It compares the requested page against `_SelectedTab` and then stores the new page there. Form load, however, clears `Me.CurrentTabPage` to force the General panel to be shown first. So load resets one member while the "already on this page" check reads another. They need to be the same member, and `CurrentTabPage` is the one the load path already uses. Comparing against and assigning to `CurrentTabPage` lets the reset in load take effect. The first `ShowSelectedTabPage(btnGeneral)` then really selects General and writes its heading.

The simplest fix is to make the looked-up names match the real page names. I switch every "tp" literal to "tab", including the prefix built in the button handler. The alternative is renaming the pages to "tp...". That would touch the designer, and it would break the tests and any other code that already refers to them as `tabXxx`. Keeping the name-based mapping also means btnGeneral, btnZebra and the rest keep working without a lookup table, provided each button's suffix after its three-character prefix matches a page suffix.

Edge cases follow from how `ShowSelectedTabPagePart2` is called. The validator's `MovingFocusToControl` passes `TryCast(Ctrl.Parent, TabPage)`, so a control nested inside a container gives Nothing, and the existing guard still ignores it. Reselecting the page that is already current still returns early, so the heading is not rewritten. The database checks are unchanged in behaviour. The server and catalog checks can be overridden with Yes, and only a "No" sends the user to the Database page. The table name, user and password checks always refuse. The "parameters have changed" prompt also returns to the Database page when the user declines. With the corrected names, all of these now actually show that page.

Nothing else in this block needs new logic. `ctlAC`, `BuildSnapshotConnectionString` and `_TempSnapshotConnectionString` are already what the validation uses. The load path calls `ShowSelectedTabPage` and `SelectTabButton` on btnGeneral. It is worth checking that no other code still reads or writes `_SelectedTab`, since it would go stale once this method stops updating it.

The tests should pin down several things. After opening the form, `tbcPanels.SelectedTab` is `tabGeneral`. Clicking btnZebra selects `tabZebra`, turns the button LightGreen and sets `lblOptionName` to "Zebra Options". For each of Plant Code, Zebra IP and RF-ID power, setting a bad value and pressing OK shows the matching message and leaves the selected tab on `tabTagData`, `tabZebra` or `tabRG900` respectively. After all those refusals no configuration file exists, which confirms that refusing does not save.